When the configuration is saved beside an existing file, the numbered copies (cfg_1, cfg_2, …) are written with a ".hgm" extension. They should use ".wsct", the extension this tool's configuration files are meant to carry, so that saved copies are recognised and opened consistently.

The routine in taldaRex builds a base name by cutting the last four characters off Filename, so "cfg.txt" becomes "cfg". It then counts i up from 1 while Name_i.hgm exists, and calls SaveFile with the first free name. It returns True only if SaveFile succeeds. The extension is hard-coded in two places: the File.Exists probe and the SaveFile call. Both must change to ".wsct" together. If only one changed, the free-name search and the file actually written would drift apart, and saves would overwrite or skip numbers.

The stripping still assumes a four-character suffix such as ".txt", and I am leaving that alone. The explanatory comment names the extension, so I update it as well. Other places that filter or open these copies, such as dialog filters, probably need a look. A test should save twice next to "cfg.txt" and expect cfg_1.wsct, then cfg_2.wsct. It should also confirm that an old cfg_1.hgm no longer occupies slot 1.